The debug logging helper in the XPort discovery code builds its message in a local variable whose name is misspelled as "sDbeug". The typo makes the code harder to read and search. It should be spelled correctly, and the logged output should stay exactly as it is.

LogDebug builds a trace line in four steps. It starts with "FindXPorts::" plus the source tag. It adds the address and port in brackets when the endpoint is an IPEndPoint. It adds each of the first _cbData buffer bytes as two-digit hex. It then passes the result to ggfLog. The accumulating string is named sDbeug, which is a transposition of "sDebug". Anyone reading or grepping for debug-string handling trips over it.

The fix is a rename of that one local, applied to every use inside the method. It is not a reason to restructure the method. I could swap the repeated string concatenation for a StringBuilder, but that would change behavior-adjacent code in what should be a pure rename. I'll leave it alone. The variable is local, so nothing outside the method references it. There is no output to test beyond confirming the build still compiles and the log text is unchanged.